The mapping-plan management screen cannot work with plan files on disk. Users need to save a named plan to a file, open a plan from a file, and export the current project's component mapping rules to a file, so that plans can be shared and reused between projects.

Today the IO service interface offers SaveComponentMappingRule and LoadComponentMappingRule, and both work against an IDbOperator the caller already holds. Nothing exposes plan files as such: there is no file-dialog filter, no way to turn a file path into a MappingPlanItem, and no way to write the active project's rules to a file. The plan-management view model and its PlanTreeNode now track each plan's FilePath, FileName and DatabaseName, so they need these operations behind the interface rather than opening SQLite files themselves.

I am adding four members to the interface: a dialog filter, SessionSave(fileName, databaseName), LoadComponentMapping(fileName) and ExportComponentMappingFile(fileName). The implementation builds the filter from the MappingPlan extension. It looks plans up by name through IMappingPlanManager. A plan loaded from a file takes its name from the file name without the extension. The file operations reuse the existing SaveMappingPlanItem and LoadMappingPlanItem rather than a new format. When the target file does not exist, it is first created by copying the shipped mapping database, after making any missing directory. SessionSave quietly does nothing if no plan has that name.

Tests should check that an exported file loads back with the same rule items. They should check that saving to a path whose directory does not yet exist creates the directory. They should also check that an unknown plan name writes no file.